Two methods in the asset code, GetMovieAssetByindex and the method that serializes asset data to JSON, hold their result in a temporary local only to return it on the next line. This adds noise. Return the values directly so the code reads more cleanly, with behavior unchanged.

GetMovieAssetByindex declares `ma` as null and returns null early when currentPackage is null, has no movies, or movieDex is at or past movies.Count. Otherwise it assigns `currentPackage.movies[movieDex]` to `ma` and returns it. The early-return guard already covers the null case, so the variable's null initialiser is never what gets returned. Returning the indexed element directly is equivalent. The JSON method builds assetDataArray, converts it with ToString into a local `json` string, and returns that. Returning the ToString result directly does the same thing.

This is purely a readability cleanup. I leave the guard condition as it is. A negative movieDex still gets past the guard and reaches the indexer, which is existing behavior I'm not changing here. Callers need no changes because the signatures and return values stay identical. Any existing tests should pass unchanged. A test could confirm that a valid index returns the expected movie and that an out-of-range index returns null.